The headless build always runs as a production build, so the debug-only game modes such as Valentines never appear in level select and cannot be played or checked. A development build should offer those modes and play them through to completion, while production keeps hiding them.

Nothing in `Program.Main` sets `AppModel.ActiveEnv`. In Unity the environment comes with the build, so the headless host probably always stays in Production. The level select then never lists the debug modes. I'll read the environment from a `COLORSWITCH_ENV` variable at startup and parse it into `AppModel.Environment`, falling back to the existing value otherwise. A command-line argument is the wrong place because `args[0]` already names the scene to load. Settings probably depend on the environment and are cached, so switching at runtime also means calling `SettingsModel.reload()`.

The test in `SelectTests` should pin down three things. Under Production, clicking "VALENTINES" on the CLASSIC level select fails. After switching to Development and reloading settings, the VALENTINES select opens and "Level#1" can be clicked. A couple of taps then run the level with a `GameModeControllerValentines`, and `ProgressModel` records Easy level 0 of `AppModel.Mode.Valentines` as done. The test changes a global, so it must restore Production and reload settings in a `finally` block. Otherwise later tests would silently run as a development build.